Several scripts still depend on Boo.Lang.Runtime helpers for simple casts, unboxing and string concatenation. This adds a runtime library dependency for things plain C# already does. In the star-rating display, the per-level score thresholds should be read with ordinary C# conversions, and the Boo import should go, so the script builds without that runtime.

StarUIShow reads three thresholds per level from either GlobalData.instance.MiniScoreArr or scoreArr. It reads them at (_level - 1) * 3 plus 0, 1 and 2, and unboxes each with RuntimeServices.UnboxInt32. That call and its using directive are the only ties to Boo.Lang.Runtime here. Plain (int) casts do the same job, assuming the arrays hold boxed ints, which is probably how they are filled. One difference is that UnboxInt32 may convert other numeric types, while a direct cast throws InvalidCastException if an entry is, say, a boxed float or double. How GlobalData populates those arrays still needs a look. I keep the index math and the mini-game/normal branching exactly as they are.

The same cleanup happens across the other scripts. There, op_Addition becomes string +, and Coerce becomes as-casts or direct casts. The goal is that nothing references Boo.Lang.Runtime afterwards. A test should check that one, two and three match the stored values for a given level in both modes.